In the curling match input handling, the average of the two trigger pulse values is stored in a variable called vibrationAmount, but it is actually the sweeping speed handed to the match manager. The misleading name suggests rumble logic, so it should be named for what it is.

In the input-handling method of Curling09, I compute the average of leftTriggerPulse.Value and rightTriggerPulse.Value. The comment above it already calls this the sweeping speed, and its only use is the assignment to ScreenManager.MatchManager.SweepingSpeed. That assignment happens when localOnly is set, the player type is Local, and the index matches. Yet the local is named vibrationAmount. Anyone reading it would probably assume it drives controller rumble and look for a vibration call that never uses it. This is purely a naming fault, not a behaviour bug.

I rename the local to sweepingSpeed so it matches the comment and the property it feeds. I leave the averaging formula, the divide by 2.0F, and the guard around the assignment as they are. Since the variable is local to this method, no other site needs updating. A test should only confirm that SweepingSpeed still receives the same averaged trigger value, for example 0.3 for inputs of 0.5 and 0.1.